The Chat models preferences page is not listed in the Preferences sidebar. It can only be reached when something opens Preferences directly at that section. Users should see Chat models in the sidebar next to the other pages, between Scan and License, so they can find it and open it themselves.

Right now the PreferencesViewModel builds Categories in this order: General, then Recognition, Output and Hot Folders, with Recognition and Hot Folders only when those services are wired, then Scan and License. A comment says the chat models category is left out, although CategoryFor can still select it. So opening Preferences with PreferencesSection.ChatModels does select _chatModelsCategory, but that category is not in the list. The sidebar then shows nothing highlighted and never offers the page. The fix is to add _chatModelsCategory to the list after Scan and before License, and to update the comment. I'll add it unconditionally, like Scan and License, because it already exists even when it isn't listed. That is probably true, but it still needs a look.

The existing test currently asserts that the selected category is missing from the list and that there are four categories, so I'll turn it around. In the test's setup there should now be five categories. Opening at ChatModels should select the same instance that sits second from last, just before License. That position check pins down both that the page is listed and that it sits in the right place in the order.